Editing a reservation line does not work yet: the method that saves a position's price, discount, destination document, changed name, fixed-price flag and counter flag only throws. Users cannot correct a reserved item. Saving should store those values, recompute the PLN price at the reservation's current currency rate and refresh the margin against the purchase price, so the document stays consistent.

EdytujPozycjeRezerwacji currently throws NotImplementedException, so every edit of a reservation position fails. I want a single UPDATE on pozycja through Baza.Polecenie. It will set cena, rabat_procentowy, docelowo, zmieniona_nazwa and sztywna_cena. It will recompute cena_pln from the export rate in the current rate table (kurs_tabela.aktualna), matched on the document's nr_waluty. When no rate is found, COALESCE falls back to 1, which should be right for the home currency. I could read the rate in C# first and then write it back, but a correlated subquery keeps this to one round trip and uses the row's own dokmag_id.

marza_wz is recomputed as (cena − cena_zakupu)/cena·100 only when the price is non-zero and cena_zakupu is not null. Otherwise the stored value stays, which avoids dividing by zero. The lada flag is the lowest bit (value 1) of znacznik, so I set or clear only that bit and leave the other bits alone. The chars are passed as strings, and a null name is stored as "". uzytId is not used in the statement. I return true only when exactly one row changes, so a wrong poz_id reports failure.

Tests should cover a foreign-currency document, a document with no matching rate, price 0 and a null purchase price keeping the old margin, and toggling lada leaving the other znacznik bits alone.